The row-renumbering code uses the unclear name "PelriMex" for what is simply a set of row IDs. It shows up in the public ChangePelriMex method, in doc comments, in private helpers and in the user-facing error text "List of new PelriMex contains wrong data". Callers and readers can't tell what the word means. Please rename it to plain "IDs" throughout, so the API, the comments and the messages all say what they mean. Behaviour must not change.

Right now the table wrapper exposes ChangePelriMex(Dictionary<Guid, int> newPelriMex). It opens a transaction, calls m_table.RowsHandler.ChangeID, and then UpdatePelriMexInMap copies each row's renumbered ID back into its object. The two Enumerate paths call the same helper after renumbering. The word means nothing beyond "IDs", and it has spread into the interface, RowsHandler's helpers (GetOldPelriMex, PushTransaction's parameters, the delegate and transaction type names), the validator class and the ROWSHANDLER_WRONG_DATA_NO_CHANGE message. So this is a pure rename to "IDs": ChangeIDs, UpdateIDsInMap, newIDs, GetOldIDs, ValidListOfIDs and its ValidIDs, ChangeIDsOnTableDelegate and TransactionsChangeIDsOnTable. I'm adjusting comments too, including the example of rows 3 and 7 given 1 and 2.

The public method in the interface must be renamed in step with this implementation, or the build breaks. Any other implementers or callers of ChangePelriMex still need a search, because this is a breaking API rename. I'm not adding a forwarding alias, since that would keep the confusing name alive. The message text changes, so a test that asserts on the exact ArgumentException text needs updating. Otherwise, tests should just confirm behaviour is unchanged. A batch renumbering still undoes as one step, rows swapping IDs still don't collide, and objects still carry the new IDs afterwards.